On Android, full-screen video ads can't be used from C#. The Android full-screen class has its callback slots and a Java listener proxy, but nothing loads, checks or shows an ad, and callers can't register listeners or get an instance. Rewarded video already works through its static `Instance()`. Full-screen video needs the same surface: `WindFullscreenVideoAdvertisement.Instance()` and its `SetFullscreenVideoAd…Listener` setters, `LoadRequest`, `Ready` and `PlayAd`. Off Android, `Instance()` should return null. Playing an ad that isn't ready should report a play error right away rather than silently doing nothing.

Today the Android `FullscreenVideoAd` is a lazily created singleton with a private constructor and a set of static callback fields. Those include `onAdClosedCallback`, `onAdLoadErrorCallback` and `onAdPlayErrorCallback`, and probably the success, start, end and click ones declared just above them. It also has a nested `EventListener`, whose method names must match the Java full-screen listener interface. Nothing assigns those fields, nothing talks to the SDK's `WindFullScreenVideoAd`, and the lazy value isn't exposed. The listener machinery exists but nothing drives it.

The shared base `WindFullscreenVideoAdvertisement` needs abstract declarations for the nine listener setters plus `LoadRequest`, `PlayAd` and `Ready`. It also needs a static `Instance()` that switches on `Application.platform`. On Android it returns the singleton through a new public `Instanced` property over `lazy.Value`, and on every other platform it returns null. That mirrors how the rewarded advertisement is reached, so callers get one consistent pattern.

For the Java side I'll keep an instance field, `mWindFullScreenVideoAd`, behind a getter. On the first call to Load, Play or Ready, the getter fetches `sharedInstance` from `com.sigmob.windad.fullscreenvideo.WindFullScreenVideoAd` and attaches a new `EventListener` exactly once. I could create it in the constructor instead. Doing it lazily means merely obtaining the instance doesn't touch the JNI bridge, and the listener is attached a single time, so callbacks don't fire twice. That matches what the rewarded path already does.

Each of `LoadRequest` and `PlayAd` builds a `WindFullScreenAdRequest` from the placement id, the literal "userId" and null. `LoadRequest` calls `loadAd`. `Ready` forwards to `isReady` with the placement id. `PlayAd` checks `Ready` first. If the ad is ready, it gets `currentActivity` from `UnityPlayer` and calls `show` with the activity and a fresh request. If not, it never calls `show` and instead invokes the play-error callback with an `Error` of code 610003 and the message "全屏视频未准备好". That invoke is null-conditional, so a caller without a play-error listener gets no exception. The boolean results of `loadAd` and `show` go unused, so failures must surface through the listener.

The setters only assign the static fields. Because they are static, the nested `EventListener` can read them without holding a reference to the singleton. A later call to a setter replaces the earlier callback rather than adding to it. The command-line sample also needs a fourth argument for the full-screen placement id. It will register the full-screen listeners, then load, check readiness and play, after the rewarded run.

Tests should pin down several things. Off Android, `Instance()` returns null, next to the existing rewarded assertion. On the faked Android path, a load, ready and play on one placement should produce load, cached, play, end and closed in that order, and `Ready` should then report false. Playing a placement that was never loaded should produce exactly one play-failed event carrying 610003 and that message, and no other callbacks.